Resetting the cat parameters in the equipment screen does not work. NekoParameter is a component, and constructing one with new gives an object Unity does not manage. The two equipment text labels are also never assigned. The reset should give a working, fresh parameter set, and both labels should show the equipment text.

At the moment InitializeNekoParam does `nekoParam = new NekoParameter()`. NekoParameter is a MonoBehaviour, so Unity does not support creating it that way: it warns, and the instance is not attached to any GameObject. The reset therefore leaves us with an unusable object. The clean way to get a fresh component is to call Destroy on the old one and then AddComponent<NekoParameter>() on this gameObject. I considered resetting the fields of the existing component by hand, but that would need updating every time NekoParameter gains a field. Destroy is deferred until the end of the frame, so the old component briefly coexists with the new one. Anything that uses GetComponent<NekoParameter>() in that same frame could therefore pick up the stale one; that is worth checking.

nowEquipText and afterEquipText are private and nothing assigns them, so they stay null. Marking them [SerializeField] lets them be wired in the inspector, and the scene must then actually be wired. A test should confirm that after InitializeNekoParam, nekoParam is attached to this GameObject, is not null, and holds default values.